GameLogic is cluttered with redundant casts and throwaway locals. It has an explicit (bool) cast on a Unity object in an if test and a local that only copies playerSpeed. Remove the noise so the code reads plainly, with no change in behaviour.

In the map cleanup path, the check on mapData[...].modelObj.model wraps the reference in an explicit (bool) cast. A Unity object already converts implicitly in an if condition, and a destroyed object still evaluates to false, so the cast adds nothing. The existing comment about stale references stays accurate without it. In ChangeLane, the local s is just a copy of playerSpeed, used once to set the skid pitch to 0.5f plus speed. Using playerSpeed directly gives the same value and matches the comment saying 0.44 gives 0.94.

This fits the wider pass through the class, which also drops (GameObject) casts on list elements and a similar scaleVal temporary for engine pitch. Those list casts are probably only redundant because the lists are now typed generics, and that still needs a look. No behaviour should change. A check should confirm that stale model references are skipped and that the skid pitch still tracks playerSpeed.